When a scene is started directly, without going through a Program, every localized text shows its raw id instead of the English text: subtitles, button labels and so on. Such scenes should show real texts, so debug scenes look the same as in the full game.

Today TextResources holds a static _data that only Init sets. Before Init runs, GetString returns the id and IsReady is false. A Program calls Init, so a debug scene booted on its own never gets data, and every text falls back to its id. Making every debug scene call Init would scatter the same boot code everywhere. Instead I want the class to load the shipped static data itself on first use, through Program.LoadStaticData. Both IsReady and GetString go through one lazy accessor. An explicit Init still replaces whatever was loaded, so a Program's own data takes precedence.

GetString then assumes the data is non-null after loading. Whether LoadStaticData can return null still needs a look. The test harness has to reset _data between boots so each run starts like a new process. Tests should then check literal English strings, for example the subtitle "Hurry, the track is almost over.", rather than comparing against GetString.